In the DL30x settings form, clicking Set Alarm when the buzzer interval box holds text that is not a whole number, or clicking an O2, humidity or temperature offset step button while its box is empty or holds text, ends in an unhandled exception. A user who clears a box or mistypes should not be able to crash the tool. In that case the click should send nothing to the module, the module's current values should stay, the buzzer box should show the module's value again, and the form should not be left waiting.

The buzzer handler passes Convert.ToInt16(txtBuzzer.Text) straight to AIProtocol.SetDL30xBuzzer, and a comment there already notes that nothing catches the throw on empty or non-numeric text. The offset handlers behave the same way. btnHumidityUp/Down, btnTemperatureUp/Down and SetO2Offset each set Var.waitFlag, call Var.waitReady(), and then run Convert.ToDouble on their text box inside the guarded block. A bad value throws partway through the handler, so the exception reaches the UI.

I want to parse without throwing and let the existing guard skip the work. For the offsets, I can fold double.TryParse into the same condition as Var.waitReady(), so the parsed value is declared in the condition that guards the block that uses it. For the buzzer, I can wrap the send in short.TryParse and leave GetAlarmConfig() where it is. The read-back then still runs and puts the module's value back into txtBuzzer. A try/catch around each handler would also work, but it hides other faults and repeats the same boilerplate many times. The flag is raised before the check, so I still need to make sure the path after a skipped block lowers Var.waitFlag. Other forms have the same pattern, such as the PM, TVOC, HCHO and CO2 offsets and the DL103x forms, and should get the same treatment.

The tests need the LANNOTRA namespace so they can read Var.waitFlag. For the buzzer, the test types "x", clicks btnSetAlarm, and checks that buzzer stays 12, that the box reads "12" again, and that the flag is down. For the offsets, the test blanks all three boxes and clicks the O2 up, humidity up/down and temperature up/down buttons. It then checks that the offsets stay at 0.9, 0.9 and -0.9 and that the flag is down.